When calibration peak widths are computed, every calibration line location is explicitly converted to double before being handed to PeakSizer. That conversion is noise now that location data and PeakSizer's parameter line up. The width calculation should read cleanly, without changing any computed width.

In both branches, each refTransportData.widthArray entry comes from PeakSizer with an explicit (double) cast on refTransportData.locationArray[iLine]. The first line uses gstemp and the remaining lines use gltemp, while the rapid-acquisition branch uses grtemp for all lines. The result is then cast back to float. Probably locationArray and PeakSizer's first parameter already share a type, or a float widens to double implicitly. Either way the cast adds nothing and only obscures the call.

I am dropping only the inbound cast and keeping the (float) on the result, because widthArray still takes floats. I still need to check PeakSizer's signature and any overloads, so that removing the cast does not silently pick a different overload. I also need to confirm the declared type of locationArray. A test should feed known locations through both branches and check that the widths are unchanged.